The attractor code has local variables with names that hide what they hold. The squared maximum particle distance is called `a`, and the number of particles copied out in the particle-copy method is called `durationToIterate`, which suggests a time. Rename them so readers can follow the range check and the copy loop. Behaviour must not change.

In the update loop, the squared radius is computed once as `m_MaxParticleDistance * m_MaxParticleDistance`. The comment says the squaring avoids a square root. The value goes into a local named `a`, and each particle's local-space offset `sqrMagnitude` is compared against it with a strict greater-than before the particle is skipped. In the copy method, `Mathf.Min(_particleCount, particles.Length)` is stored as `durationToIterate`. That value is both the loop bound and the return value, but it is a count, not a duration. I will rename these to `maxDistanceSq` and `count`. They are locals, so nothing outside the methods is affected. The comparison operator, the min, the null check and the returned value stay exactly as they are. A related file is getting the same treatment, with `mCollider` becoming `meshCollider`.

I am not going to fold the squaring into the comparison or cache it in a field. That would change more than naming, and the per-call computation is already hoisted out of the loop. Existing tests should pass unchanged. The ones worth keeping are these: a particle at exactly the max distance is still affected, a scaled transform still changes the effective radius, and the copy method returns the min of the internal count and the array length, throwing on null.